When an import action throws on a file (for example, unreadable JSON), what the text file importer should then do is not pinned down. A bad file must not stay in the folder and be read again on every run. It should be counted once as a failed import, removed like any other file, and never passed to the action again.

The existing test in this class sets up a temporary folder, starts a server with ServerHost.Start, and calls ITextFileImporter.Import with a TextFileImportConfig whose Path is the folder and ImportEnabled is true. Nothing yet covers the case where the ITextFileImportAction throws rather than returning false. I still need to check how Import handles exceptions from Perform. My guess is that it catches the exception and counts the file as failed. If it let the exception out, or kept the file, the same broken file would be retried forever. I want a regression test that pins down the contract.

I'll use a small sealed action that counts its calls and throws FormatException on any content. I'll write a truncated JSON file into a fresh folder. The first Import should return (1, 0), and the folder should then be empty. A second Import should return (0, 0), with Calls still at 1. That shows the file was removed and not handed to the action a second time. The finally block deletes the folder so a failed assertion doesn't leave temp data behind.